On the move-student screen, the Close, Clear and Delete buttons do nothing when clicked. Picking a student in the list does not load that student into the form either. The screen should respond to all of these, so users can close the form, reset it, remove a record, and open a student from the list.

The form already wires btnSave.Click to SaveData. It also appears to have routines named ClearListData, DeleteData and ShowDataOnControl, and it has the field m_nCurrentStudentId. But btnClose, btnClear, btnDelete and lstStudent have no handlers, so their clicks and selection changes fall through silently. The fix is small. Close calls Me.Close. Clear and Delete call the existing routines, not new logic, so they behave the way those routines already do.

For the list, SelectedIndexChanged also fires when the selection is cleared. So I only act when SelectedItems.Count > 0. In that case I take the first item's Tag as the current student id and call ShowDataOnControl with it. I assume the Tag holds the id, the same way the list is probably filled elsewhere, but this still needs a check. A test should select a list item and confirm the controls fill in. It should also click Delete and Clear and check the results.